The expiration-date filter in the payments page calls its entry variable `entryxd`. The name is unclear and out of place in shipped code. Give the local a plain, descriptive name so the handler reads cleanly and is easier to maintain. Behavior must not change.

KeyEspecialPressLimiter casts the sender to an Entry and saves the cursor position. It returns early if Text is null. It then strips every character that is not a digit or slash, using the pattern [^0-9/]. If anything was stripped, it writes the cleaned text to bind.TextExpiration. Finally it puts the cursor back at the saved position. All of this works, but the local is called `entryxd`, which looks like a leftover joke and hides what the variable holds.

I'm only renaming the local to `entry` at each use in this method. Nothing outside the method refers to it, so no other code needs to change. The logic stays exactly the same, and I'm not touching the odd method name or the round trip through regexPattern.ToString(), to keep this change small. No new test is needed beyond confirming the page builds and the expiration field still filters input the same way.